The socket example keeps going after a call has failed. If the simulator refuses to create the client socket, the example still sets options on it and connects with handle -1. If the connect fails, it still prints the client's name and carries on. If the listener's bind fails, it still calls listen on it. Its comment also says the client has to be created before the bind sockets, because of how the node's socket table routes answers, and that no longer describes how things work. The example should act like a real program: report a failed call, then stop using that socket.

Right now `Report` returns void. It prints either the result or "-1, error" with `*lpErrno`, and the caller has no way to act on the outcome. `NewSocket`'s return value is used without any check, so a -1 goes straight into `WspSetSockOpt` and `WspConnect`. The connect result is only printed, and then `PrintName` and the select part run as if the connect had worked. The bind section is the same. The listener's bind result is printed, and then `WspListen` and `PrintName("listener", ...)` run whatever happened. The opening comment explains that the client is created first because an unbound socket in the node's table could take the web server's answer to a connect.

That ordering note is out of date. On connect, the library now records the remote endpoint on the connecting socket, and a test pins the case directly: an unbound socket is closed and left in the node's table, and a connect on the same node right after still gets the answer to its own SYN. So I'm replacing the comment with the rule the example actually follows: report a failure and stop using that socket.

The smallest way to get there is to have `Report` return the result it was given. Every call stays a single line and still prints the same way, and where the outcome matters I can compare it with -1 on that same line. The other option is a separate check of `*lpErrno`, or duplicating the printing at each call site, and both would spread the reporting logic around. A refused client socket prints a message naming the node and returns 1. A failed connect returns 1 right after its report line, which has already printed the error. For the bind part, I keep the listener's result in a `bound` flag and run listen and the listener's name only when the bind succeeded. The second socket's bind to the same 0.0.0.0:8080 is only reported, because showing that outcome is the point of that call. `WspSetSockOpt` for keep-alive stays report-only. The close loop still runs over client, second and listener.

To check the change, the library test already covers the routing case. For the example itself, a run against the simulator should reach the connect and print the client's name however the sockets are ordered. A refused socket or a failed connect should end the example with 1 instead of carrying on with a bad handle.